The PVP screen's network callback is hard to read. Its local variables have meaningless names like `num`, `num2` through `num6` and `b`, so anyone tracing a match-start result, a win-streak reward code, a game-server login result, a network error code or a robot name lookup has to work out what each value means from context. I'd like these locals to have names that say what they hold. Nothing else should change: same branches, same log text, same analytics values, same calls to the PVP screen.

The callback's action handler switches on `PNet.pNetActionType` and, in most cases, casts `action.GetActionData()` into a local. For match start, match success and game-server login it is an `int` result code that is compared against fixed values. For the win-streak reward it is a `byte` where 0 means granted, 1 means not enough wins and 2 means already claimed. In another case it is a count that goes to `ShowPVPPlayerRotation` along with the player list. In the match analytics branches the local is the match time, rounded with `(x + 10) / 10 * 10`. Outside the switch, the state-change handler masks `hr` to its low 16 bits and checks four codes, and the robot setup method parses the robot's name as a numeric text id. Every one of these locals is named `num`, `numN` or `b`, and that is the whole problem. The logic is fine, but the names hide what each value is.

I'll name each local after its role. Status codes become `result`, the rotation count becomes `playerNum`, the rounded search time becomes `matchTime`, the masked code becomes `errorCode`, and the parsed id becomes `textId`. I considered the alternative of making the numbered names unique, something like `startResult` and `loginResult`, so nothing repeats across the switch. I don't think it's needed. Each `case` body already has its own braces, so the same short name can be reused in each one without clashing. The case label right above already says which result it is. The same goes for the two `matchTime` declarations: they live in the separate blocks that build `dictionary` and `dictionary2`, so they are sibling scopes, not nested ones.

The main risk in this kind of rename is C#'s rule against a local hiding one with the same name in an enclosing scope. I still need to confirm that the method containing the switch doesn't declare `result`, `playerNum` or `matchTime` at its top level, or inside any block that encloses these cases. If it does, compilation fails, which at least is loud. The two `matchTime` blocks also have to truly be siblings and not one inside the other. The type change across cases is fine: `result` is a `byte` in the reward case and an `int` elsewhere, but in separate scopes that is legal.

I'm deliberately leaving string literals alone. The rotation log still prints "===========num===========" even though the variable becomes `playerNum`. Log text, analytics keys like "MatchTime" and the misspelled "erroCode" message stay byte-for-byte the same, so nothing downstream that reads logs or analytics notices. The existing comments describe the logic, not the variable names, so they stay accurate. The missing null check on `m_pvpScreen` in the code-5 branch is also out of scope for a rename.

Nothing outside this file should need to change, since these are all locals. The `out num` argument to `Int32.TryParse` becomes `out textId`, and the same value is passed to `GetRandomTextByID`, so the robot name replacement and its fallback behave as before.

For verification, the main check is that the project compiles cleanly with no shadowing errors. Beyond that, a behavioral test should still pin down a few things. A start-match code of 1 starts the timer. A game-server login with 0 sets `HasConnectGameServer` and still calls `OnGlobalGameServerLogin` with the code. A reward code of 0 triggers the chest. An `hr` whose low 16 bits are 20018 through 20021 goes only to `uiAttachment`. A numeric robot name is swapped for its random text. The match-time rounding should still produce 10 for 0 and 30 for 23.